In the armory room grid, hovering over or clicking a cell sometimes highlights the wrong cell, or shows the tooltip for the wrong item. That happens whenever a cell's local transform position does not map one-to-one onto its grid column and row. Hover and click should always resolve to the cell's real grid coordinates. Hovering over a cell while no grid item controller is assigned should also stop throwing. Players expect highlights and tooltips to match the item under the cursor.

Right now the mouse-enter, mouse-over and mouse-down handlers all work out the grid position by truncating transform.localPosition.x and .z to int. The comment says it outright: a cell at (3.0, 0, 2.0) maps to (3, 2). That only holds if cells sit at unit spacing with no offset. Any scale, offset or float drift like 2.9999 truncates to the wrong column or row, and FirstItemAtPosition and EmitEventUpdateHighlightCell then get the wrong coordinate. The cell already holds a _gridSlot with X and Y, and that is the true logical position. I'll read from it in all three places rather than trying to round the transform or divide by a cell size. Rounding would still tie the logic to the layout.

In the mouse-over path, after CurrentItemData is possibly updated, the code calls _armoryRoomTooltipManager.ArmoryGridItemController.ShowTooltipDelayShow() without checking that the controller exists. I'll add an early return when ArmoryGridItemController is null, placed before the HitTestGridPosition check. That also skips the hit test in that case, which is fine because it only gates the tooltip on the controller. The highlight event fires earlier in the handler, so it still updates.

I still need to confirm that _gridSlot is always assigned before any mouse event fires, probably wherever cells are instantiated. The leftover comment about local x and z becomes stale, so I should update it. A test should place a cell whose transform position differs from its slot and check that hover, highlight and click all use the slot coordinates. A second test should check that hovering with no controller does not throw.